The user-update procedure that rewrites every user code in upper case is exposed as UserUpdateProcedure2. Everything else around it, including its cursor helper, calls this program pro900. Callers that expect to run it as pro900, such as a scheduler, a menu or another procedure, cannot find it under that name. The procedure should be callable as pro900, with its behaviour unchanged: every code is upper-cased and the other attributes of each row are kept. Synchronous and submitted runs should still both work.

The class today is UserUpdateProcedure2, derived from GXProcedure. It has two constructors. One builds its own GxContext, so IsMain is true and cleanup closes the connections. The other takes the caller's IGxContext and sets IsMain to false, so the caller's connections stay open. executeSubmit creates a fresh instance and copies the caller's settings with SetSubmitInitialConfig. It calls initialize and queues executePrivateCatch on the thread pool, wrapped in PropagateCulture. executePrivateCatch casts the state object back to the class and calls executePrivate. The only problem is the name. The cursor helper's summary already says "UserUpdateProcedure2 (pro900)", so pro900 is the identity the rest of the program works with.

I will rename the class to pro900 outright rather than keep UserUpdateProcedure2 and add a thin pro900 subclass or alias. A second name would mean two entry points for one procedure. It would also leave the helper's comment describing a pairing that no longer needs explaining. The rename has to reach both constructors, the local variable and the `new` in executeSubmit, and the cast in executePrivateCatch. A stale type name there would not compile. The context handling, the IsMain rules and the submit path stay exactly as they are.

Outside this file, the cursor helper's doc comment should name only pro900. The Part022Tests fact needs to construct pro900 and take a matching test name. Any other references to UserUpdateProcedure2 across the project probably need the same update and still need a look. The test should pin down three things: "jperez" becomes "JPEREZ", its password, name, group, CRF, type, person code and change date all survive, and a code that is already upper case, like "ADMON", is handled too.